The core tests keep their fixture pages as bare PNG byte arrays, and each page's width and height are hard-coded again wherever a page is handed to the book writer, for example "i == 0 ? 64 : 40" or a literal 65 to force a dimension mismatch. The sizes therefore live apart from the images they describe, and changing a fixture means hunting down several copies. I want each fixture page to carry its own image and dimensions together. The tests should still hand the writer a private copy of each page, and the mismatch case should be stated relative to the real page size.

Right now `_pages` is a `byte[][]` made by `StubServer.MakePng(64, 48, ...)` and `MakePng(40, 80, ...)`. The `WriteAsync` helper builds a `RenderedPage` on the fly. It clones the bytes and picks the dimensions with `i == 0 ? 64 : 40` and `i == 0 ? 48 : 80`. The invalid-data test builds its own `RenderedPage` with a literal 65 by 48. That only differs from page 0's width, and it repeats page 0's height even when the page is page 1. The same numbers appear three times, and a third page or a resized one would silently desync.

I'll store `RenderedPage` values directly in `_pages`, pairing each PNG with the width and height it was made with. The clone still matters. The writer apparently wipes the buffers it receives, so handing over the fixture array would zero the expected bytes and break later comparisons. I'll keep that in a small `CopyOf(i)` helper that uses a `with` expression to replace `Png` with a cloned array, plus a comment explaining why. `RenderedPage` supports `with` and exposes `Png`, `Width` and `Height`, so it is probably a record. That fits `with` better than calling the constructor again and keeps dimensions flowing from the fixture. I considered a helper that returns the sizes from an index, but that would keep the data split from the images, which is the thing I'm fixing.

Other places have to follow. The read-back assertion compares `_pages[i].Png` rather than the array itself. The mismatch lambda becomes `CopyOf(i) with { Width = _pages[i].Width + 1 }`, so every page is off by exactly one in width and keeps its true height. That is a slightly more honest test than the old fixed 65×48. The `with` on a copy still shares the cloned buffer, which is fine because it is fresh per call.

The tests should still pin down the same things. Every page written for the device reads back byte-identical. Progress reports 50 then 100. A width that disagrees with the PNG raises `InvalidDataException`, and a failed write leaves no file behind. None of the assertions change in intent; only the fixture shape does.